GetReaderInfoAsync on the library data store can hang forever. If any one of the reader-data files is malformed, the whole reader-info load fails, and the task returned to callers never completes. A single bad file should be skipped the way GetReaderData already skips it, so the other books' positions still load. Any real failure or cancellation of the load should reach the caller's task rather than leave it pending. The cached reader info should also be thrown away when the data store moves to a different database, so stale positions are not served.

Today the loader walks the reader-data files and deserializes each one with an XmlReader into an XmlDataItem. It stores a ReaderInfo keyed by BookId, using the file's LastWriteTimeUtc in place of an access time. There is no guard around the deserialization, so one corrupt file throws out of the whole loop and faults the loading task. GetReaderInfoAsync then attaches its onSuccess continuation with a plain ContinueWith, which runs whatever the outcome. Inside it, task.Result rethrows the fault, so the TaskCompletionSource is never completed and the caller waits forever. On top of that, LoadingTask is started once per instance and never cleared.

I will fix this in two places. First, I wrap each file's read in a try/catch that swallows the exception, so a bad file is skipped as it already is in GetReaderData. Later files still load, and a later file with the same BookId still overwrites an earlier one. Second, the continuation itself has to be robust, because the load can still fail for other reasons. I could use the OnlyOnRanToCompletion option instead, but then a fault would leave the caller's task pending, which is the same hang. So I check task.IsFaulted first and forward InnerExceptions through SetException. Then I check IsCanceled and call SetCanceled. Only after that do I read Result. I update the comment at the ContinueWith call to match.

For the cache, I clear loadingTask under loadingTaskLock in the same reset routine that already nulls fullTextCatalog. That routine probably runs when the connection string changes, but I still need to confirm that before rewording the LoadingTask summary to say the load is reset only then. Within one database, later file edits are still not picked up, and the summary says so.

Tests should cover three cases. With one malformed file among valid ones, GetReaderInfoAsync still returns the data for the valid books. A load that faults for another reason must produce a faulted returned task, not a hung one. After a connection-string change, the next call must start a fresh load.